The translator test for a Revit level only checks that the level becomes an IFCBUILDINGSTOREY under the building. It never checks that the storey carries its name. A regression that drops or mangles storey names would go unnoticed. The test should confirm that the storey is named "Level 1".

Right now the test finds the storey entity by matching its identifier GUID against GTCTranslator.GetGuidFromUniqueId of the level's UniqueId. It asserts the ClassName is IFCBUILDINGSTOREY and that a spatial hierarchy node links it to an IFCBUILDING parent. Names live elsewhere, in model.Properties.ProductInformation. There a binding maps an entity id to a Product, and that product's NameId indexes into Names. So checking the name means following that chain rather than reading anything off the entity itself.

I'll walk the chain: find the binding whose EntityId equals the storey index and take its ProductInformationId into Products. Then compare Names[NameId] against "Level 1", which is probably the default level name in the test fixture. I'll use Single on the bindings so the test also fails if the storey has zero bindings or more than one. No production code needs to change; this only tightens the assertion.